The hardware lighting effect view models use enum members from the CommunicationHub lighting types that do not match what those members mean. Mirror Wave labels "Center Out" and "Center In" with colour-order directions, and its gradient is tagged as "Gradual". Solid, Breathing, Wave and the lights control panel have similar mismatched or inconsistent names. The effect view models should use the current, descriptive enum names for preset modes, directions, colour types and trigger modes, so that each effect sends the configuration its label describes and the code builds again.

MirrorWaveViewModel currently maps its two direction choices, "Center Out" and "Center In", to LightingPresetDirection.RBG and BGR. Those names describe colour channel orders, not a direction of travel. The same values appear as keys in DirectionNames. PresetModeConfig sends LightingPresetColorType.Gradual, and the default ColorItem is built with ColorType.Gradual. The CommunicationHub enums now name these concepts directly, so I map the directions to CenterOut and CenterIn, the config colour type to Spectrum, and the item colour type to ColorType.Gradient.

I am not aliasing or casting the old values. That would keep the misleading names in the view models. The UI-side ColorType (Gradient) and the protocol-side LightingPresetColorType (Spectrum) are separate enums, and I keep them separate. The BELDATIX.Common.ext using looks unneeded after this, so I drop it, though the build should confirm that.

Other files need the same treatment. SolidViewModel moves to Unknown and OneColorLevel. BreathingViewModel moves to Breath, Right, OneColorLevel and EffectType.Breathing. WaveViewModel moves to Wave, Spectrum, the plain Left/Right/Up/Down names and EffectType.Wave. LightsHWControlViewModel moves to Solid, Unknown, OneColorLevel and LightingPresetTriggerMode.None; it also gets aliases for DeviceInformation and Action, and its brightness toast priority changes from Highest to High. The remaining hardware effect view models probably need checking for stale names too.

A test should pin down that selecting "Center In" produces Direction CenterIn. It should also check that Mirror Wave's PresetModeConfig carries ColorType Spectrum and sends the gradient's stop colours in order.